The two card collections in the kernel, the list of name or organization groups and the list of fields such as phones and mails, are near copies of each other, and they have drifted apart. Reading a group past the end gives null, but reading a field past the end throws. Callers have to remember which list they hold, and any fix to one has to be made twice. I want both lists to share one implementation, so that an index at or past Count gives null for fields as it already does for groups. Existing callers should keep compiling.

Right now WSGroupList<T> and WSFieldList each keep their own private List, MaxCount, Count, an indexer, Add, a removal method and Clear. Almost all of this is the same code. The real difference is the indexer. WSGroupList checks that iIndex is at least 0 and less than Count and returns null otherwise. WSFieldList indexes its List directly, so an out-of-range index throws. The names differ too: groups are removed with Remove, fields with RemoveAt. WSGroupList also has AddEmpty, which depends on its new() constraint on WSGroup.

I'll pull the shared part into a generic base, WSCardList<T>, constrained only to class so that the indexer can return null. It will hold the list, MaxCount, Count, the bounds-checked indexer, Add, RemoveAt and Clear. WSGroupList<T> derives from it and keeps the WSGroup and new() constraints, AddEmpty, and Remove, which now just forwards to RemoveAt so existing group callers don't change. WSFieldList becomes a thin subclass of WSCardList<WSField> that only passes iMaxCount through. I considered making WSFieldList an alias or having it wrap a WSGroupList. The group constraint rules that out, since WSField is not a WSGroup. A shared base is the simplest shape that fits both, and WSFieldList keeps its name and constructor for callers. The event-args class in the editor is being folded onto a shared base type in the same spirit.

The behaviour change needs care. A WSFieldList read with a bad index, including a negative one, now returns null instead of throwing. Any caller that relied on the exception, or that dereferences the result without checking, still needs a look, though it probably loops up to Count anyway. Groups also gain a public RemoveAt next to Remove. That is harmless, but both now have to do the same thing. RemoveAt itself still throws on a bad index, as List.RemoveAt does. Only reads are guarded. MaxCount is still only stored and is not enforced by Add, and I'm not changing that here.

A test should check that both lists return null for index -1 and for index Count. It should check that both return the stored item inside range. It should check that Remove and RemoveAt on a group list remove the same item, and that Clear brings Count to 0. It should also check that AddEmpty returns the new last index and that MaxCount reflects the constructor argument for both list types.